In the scripted race scene, a fired shot crawls along and never reaches another ship. A ship driven off the track also never falls and comes back to the last waypoint passed. Shots should travel at race speed, and leaving the track should trigger the fall and reset from the first moment, so that multiplayer weapon hits and off-track recovery can be tested.

The scene setup gives the player ship a weaponSpeed of 1000. A shot gets a single push of weaponSpeed × 2 over a 0.02 s physics step, so at that value it moves at about 40 units a second. A target 300 along the track is effectively out of reach within a test's waits. I keep the weapon code as it is and give the ship a weaponSpeed that yields roughly 2000 a second, which is 50000. At that speed a shot covers about 40 units per step, so I should check that it still registers the hit on the other ship and does not pass through it. The ship also never turns on belowRayNeeded, so nothing checks for ground beneath it. The game probably enables this somewhere the scene skips, so I set it true when the ship is built.

The tests should pin both behaviours down. In the multiplayer test, Player 1 stands on a pick-up set to Frio, faces Player 3 300 units away and presses R1. The test then expects "Player 3 got shot by Player 1 using Frio" in gameStats, two bullets remaining, and no exceptions. In the other test, a ship placed at (3000, 0) should be back within 30 units of previousWaypoint, or of startPiece if it has none, after 2.5 seconds.